On the tablet training view, the code that updates the PF/PM switch and mission editability for flight trainees fails when no trainee is currently selected: it throws a null reference instead of just updating the others. It also treats the current trainee as one of the "other" captain/first-officer trainees. The update should work with or without a selected trainee.

Right now the handler compares each trainee's `Id` against `trainee.Id`, and it loops over `trainee.Missions` to copy `trainee.IsEditable` onto each mission. Both dereference `trainee` with no guard. So when `trainee` is null, which can probably happen when the handler runs with no trainee selected, it throws. Separately, `otherTrainees` is built only from the captain/first-officer role filter. It never excludes `trainee` itself, so the "other" loop also processes the current trainee. That likely undoes or clashes with the toggle value just set for it.

I'll keep the fix small and local rather than returning early on null. The work on the other trainees should still run when nothing is selected. I'll use `trainee?.Id` in the comparison, so with a null `trainee` every trainee counts as "other". I'll add `o != trainee` to the `otherTrainees` filter. I'll wrap both `trainee.Missions` loops in a null check. A test should run the handler with `trainee` null and check that nothing throws and the other trainees still update. A second test should check that, with a trainee selected, its own toggle is not changed by the other-trainee pass.